The point-of-sale payment screen builds its four payment tables (payment lines, cheques, cards, credit notes) by declaring each column inline, and it fills the matching grids with four near-identical blocks, one per tab. The other sales forms repeat the same pattern. Any change to a table's shape or to how a grid shows its rows has to be made in several places, and the copies can drift apart. The tables should be defined once and the grid display written once, with no change to what the cashier sees or to how each tab behaves.

Today MostrarDataGridCaja first unbinds all four grids: dgFormaCobro, dgCheque, dgTarjeta and dgNotaCredito. It then looks at TabControl1.SelectedIndex. For the selected tab, if the matching table has rows, it binds the grid to the table and sets CurrentCell to column 0 of the last row. If the table is empty, it clears the grid's TableStyles and leaves it unbound, which avoids setting RowNumber to -1. Only the first tab also calls TextBox23.Focus(), and it does so whether or not the table is empty. Everything sits in a Try whose Catch does nothing. Apart from the TextBox23 focus in the first, the four Case branches differ only in which grid and which table they use.

The table builders repeat themselves the same way. MakeTableFormaCobro creates "dtFormaCobro" with Linea as the primary key, followed by CodForCobro, FormaCobro, CodMoneda, Moneda, Cotizacion1, Cotizacion2 and ImporteFormaCobro. MakeTableCheque creates "dtCheque" with Linea as the key, followed by CodBanco, Banco, Numero, CodEstado, Librador and Vencimiento. Both call Clear on a table they have just created, and both use a two-slot pk array with only the first slot filled, so the key is effectively Linea alone. The same form builds its card and credit-note tables the same way, and VentasSalon and VentasOrdenes build theirs inline too. That is why I want each schema built in one function and the grid logic in one routine.

For the grids I will pass the tab index together with parallel arrays of grids and tables to a single MostrarCobros routine. I prefer this to keeping the Select Case and moving the repeated block into a per-grid helper. The index already identifies the pair, so the arrays remove the branching completely, and the "unbind all four first" step becomes a loop over the same array. The TextBox23 focus is specific to this screen, so it stays in MostrarDataGridCaja, guarded by SelectedIndex = 0, and still runs after the grids are set up. The silent Catch stays where it is. I am not widening or narrowing what it swallows in this change.

For the schemas, MakeTableFormaCobro and MakeTableCheque become one-line assignments from FormasCobroVentaPunto and ChequesVentaPunto. In the same change, the card and credit-note builders move to their own functions, and so do the cuotas and presupuesto tables in VentasSalon and the detVentas table in VentasOrdenes. Each new builder has to reproduce the exact table name, column names, types, order and key. The table name probably matters because DataGridTableStyle MappingName only applies when it matches the table name, and MakeDatasetFormaCobro and MakeDatasetCheque probably add these tables to a dataset by name. I still need to check how those two use the result. The column order matters wherever a grid falls back to default columns.

There are edge cases in the display routine. An index outside 0 to 3 must leave all four grids unbound and throw nothing, as the old Select Case did. An empty table must still clear that grid's TableStyles rather than bind it. The two arrays must stay in the same order as the tabs. Each call rebuilds the table, so callers that keep references to old rows, such as the code linking cheques to payment lines by Linea, behave as before, but that is worth a look.

Tests should check each builder's table name, its column names, types and order, and that PrimaryKey is exactly Linea. For the display routine, tests should check that only the selected grid ends up bound, that its current cell is column 0 of the last row, that an empty table leaves the grid unbound with no table styles, and that an index that matches no tab leaves all four grids unbound.